A run that starts during a weekly activity period does not get the activity's award flag set. It should be marked as awarded exactly when it begins inside a period, so that activity coin and gem rates apply to that run and not to others.

At present `_invoke_StartGame` resets the statistics and the finish panel but never touches `GameRunningData.m_pIns.m_bIsActivityAwared`. The flag probably keeps whatever value it last had, so a run's activity status does not follow the clock. `ActivityLogic` only exposes `CoinRate` and `GemRate`. Those rates come back as 1 outside a period, so a run inside a period whose rates happen to be 1 cannot be told apart from one outside any period. I'd rather not guess by comparing rates to 1. Instead I can split the period lookup out of `curRatePair` into one that returns the matching `ActivityInfo`, or null, and expose `IsInActivity` on top of it.

I take a snapshot of the flag once, at the start of the run. That way a period ending partway through a run doesn't change the result. Without server time (`TickEnable` false) there is no activity, so the flag is false. Whatever reads `m_bIsActivityAwared` later still needs a look to confirm it expects that behaviour. A test should start runs inside a period, outside it, just at `FinishTime`, and with the server tick disabled, and check the flag in each case.